The flasher GUI code is cluttered with redundant conversions, such as calling ToString on values that are already strings, and with bare numeric status and error codes. This tidy-up should make the code easier to read and maintain without changing what it does.

In the server library's download-info call, the log lines append SWVer, HWVer and HWRev with an explicit ToString. These appear to already be strings, since their Length is used to size the StringBuilders. String concatenation converts the operand anyway, so the call is pure noise. I can drop it and log exactly the same text. One edge case matters: a null value would throw with ToString but concatenates as empty. The parameters are probably non-null here because Length is read first, so behaviour stays the same.

The same cleanup applies in the pages code. There, GetTimeStr results get a ToString, and e.Result is copied into a temporary before LoadXml. The magic numbers 0, 1 and 5 are also replaced with the existing ServerLib enum members. I still need to check that those enum values really equal 0, 1 and 5. A test should confirm that the logged text and the status handling are unchanged.